In slowMover, the flag that records whether the catapult is in its "Catapult_shot" animator state is named isAiming. That misleads readers, since the state is the shot, not the aim. The local that holds the spawned rock's script is also called thisScript, though it is the rock's script, not this one. Both should read as what they are, with no change in behaviour.

Today slowMover checks avatar.GetCurrentAnimatorStateInfo(0).IsName("Catapult_shot") and stores the result in isAiming. It uses that value to stamp lastShotTime on entering the state. It then waits out delay, instantiates a rock from rockPrefab, enables the rock's MonoBehaviour through a local called thisScript, and finally copies the value into lastShot. Both names are wrong. The state is the shot, and the script belongs to the new rock, not to this component. The same pattern appears in the catapult, ballista, warrior and archer controllers, so I rename them together: isShot and script everywhere. That matches the isShot the ballista already uses.

This is a pure rename. The comparison against lastShot, the delay window, the lastShotTime sentinel, the Destroy timeout of 12 and the renderer toggling all stay identical. The fields lastShot and lastShotTime keep their names. No test needs to change. A compile and a quick play check that rocks still release after the delay are enough.